When the app starts without a network connection, or when setting up the local stores or loading the saved configuration fails in any other way, the startup screen just stops. The user is never shown the login form. The failure is not logged either, so nobody can tell afterwards what went wrong. A failed startup should be logged and the user sent to the login form, the same as when no saved session exists. The list of running tasks is also touched from more than one thread without protection, and that needs to stop.

InitAll runs in order: it updates action_lb, calls KVCli.Initialize, calls WTMManager.InitDataBase, updates action_lb again, and then awaits StartLogin. None of this is wrapped in a try. If any step throws, the exception leaves the async method. Most likely nobody observes it, so the splash sits there and never moves to the next state. WebConnectorServer.Start also comes after these calls, so it never runs either. I want to wrap the whole set-up and login sequence in one try. The catch logs the message and stack trace through Logger.LogError, closes the startup form, and calls MainForm.OpenLoginForm, which is the fallback path used when no session is saved. Because the catch is inside InitAll and WebConnectorServer.Start follows it, the server still starts whatever the outcome. The comment there says it should. I would rather use one broad catch than catch around each call separately. Every one of these failures should end the same way, and splitting them up would just repeat the fallback code.

In the login form, a failed LoadDBConfiguation currently leaves no visible message. I will set error_message_lb to red with "Đăng nhập thất bại". Pressing Enter while a login is in progress should not call Submit a second time. I will also use Right/Bottom for the popup position, let a shutdown or log-off actually close the main form, guard trayIcon with a null check, and remove the leftover debug MessageBox.

taskInfos is a List that gets changed from several threads. The Add call and the FindAll calls in the remove-by-tag and remove-by-name paths will take Lock. Remove is still called outside the lock on the copied list. Remove itself needs a look to confirm it takes Lock too. A test should check that a throwing KVCli.Initialize ends up logged, opens the login form, and still starts the server. A second test should add and remove task infos from many threads at the same time without the list being corrupted.